Across the menu and cursor code, many methods store a result in a local variable only to return it on the next line, or hold a value in a temporary just to assign it once. This clutters the code. The wanted outcome is tighter code with behaviour and output left exactly as they are.

In this file, the drag-cursor routine builds a Cursor from nHandle, stores it in newCursor and then returns it. The menu's JSON method formats its string into a local json and returns that after a blank line. Neither local does anything else, so I can return the expressions directly. The format string stays the same: doubled braces for literal braces, and the "false" isPopup argument. So the emitted JSON should not change. Because cursorBitmap.Dispose() still runs before the return, the order of work holds too.

The same pattern turns up in the separator, menu item and popup ToJSON methods, in the displaytext case, and in the DocCache.Resolve assignments to nodeset, so I'll tidy them in the same pass. The separatorType local can become a literal, and in the interpolated string {"false"} can become plain false. A test should compare each ToJSON result against the old output character for character.